The module page's analog and binary grids show OPC items with every public property the item type has. That includes internals such as the server's error code and error description, so the grids are cluttered and hard to read. For an OPC item, the grids should show only these columns, in this order: signal number, name, item tag, whether it is acquired, unit, and the value read. Other signal types should look as they do today.

Today iocamk is an IoSignal with extra state on it: ErrorCode, the error description, the source, and the values a diagnose answer brings. A grid bound to these items asks TypeDescriptor for the properties and gets all of them. I could hide each unwanted property with Browsable(false), but the properties are spread over partial classes and the base type, and the list would drift whenever someone adds one. So I put a TypeDescriptionProvider attribute on iocamk. Its custom descriptor filters both GetProperties overloads down to a fixed list of names: SignalNr, Name, ItemTag, Active, Unit, CurrentValue. The collection comes back in that order and read-only. A name that Find cannot resolve is dropped rather than passed on as null, so a renamed property loses a column instead of breaking the binding. The provider takes the provider TypeDescriptor holds for iocbap as its parent. Asking for iocamk's own provider there would probably hand back this provider once the attribute is in place, and the lookup would loop.

The grid binding itself is changing too. iombv now takes an extra argument saying which kinds of signals it shows: iocahb.All for the analog grid and iocahb.Digital for the binary one. Every caller of iombv needs a look so it passes that argument. A test should bind iocamk instances and check that the columns are exactly the six, in that order, for both GetProperties overloads. It should also check that a plain IoSignal still shows all its properties.